On the public list, pull-to-refresh shows the spinner only for a moment and then hides it before the new data arrives, even when loading is slow or fails. The spinner should stay up until the request finishes, success or failure. Each refresh should also release the HTTP client it creates.

The Refreshing handler for lvListOfPublic calls RefreshListOfPublic, which is async void, and then sets IsRefreshing to false right away. Because the call is not awaited, the flag drops as soon as the method reaches its first await, well before the response comes back. The method also makes a fresh HttpClient into clientMyPoolsPublic on every call and never disposes it, so each refresh leaves a client behind. I could turn the method into async Task and await it in the handler. But OnAppearing probably calls it too, so I would rather keep the signature and move the reset into the method.

I'll add a finally block that sets IsRefreshing to false and disposes the client, so it runs on success, on the catch path with its alert and early return, and on any other exit. I keep the client in a local that starts as null and use a null-conditional dispose, so a failure before construction is safe. The field still holds the now-disposed client. Other uses of clientMyPoolsPublic need a look. A test should check that the spinner stays visible until the request completes or fails, then clears.